The test that checks the SQL script only confirms that every stored procedure in eSP exists. It also confirms that each one declares the TotalQuery and sVal outputs and a parameter for every property of its entity. Nothing checks what the *_GET procedures actually return. DBMsSql.mDT2List fills the entity from the first result set by column name, so a renamed or mistyped column in a GET procedure quietly leaves a property unfilled. I want the test to also fail when a GET procedure returns a column that its entity has no property for.

The test currently parses the script with TSql160Parser and collects each CreateProcedureStatement into a dictionary keyed by the procedure's base name. Each entry holds only the Parameters collection. That is enough for the parameter checks, but the body is discarded, so no assertion about the result set is possible. I'll store the whole statement as the dictionary's value instead. The parameter check then reads .Parameters from it, which keeps that part working the same way. The test name should also grow to say that GETs return their columns.

For procedures whose name ends in "_GET", I need the first SELECT. The body may sit inside a BEGIN…END block or be written directly, so I flatten one level: a BeginEndBlockStatement contributes its inner statements, and anything else contributes itself. Then I take the first SelectStatement. That matches what mDT2List consumes: the first result set. I cast its QueryExpression to QuerySpecification and each select element to SelectScalarExpression. For each column, the name is its alias when there is one. Otherwise it is the last identifier of the column reference, so that a prefix like "t.Name" still resolves to "Name". Each name must exist as a property on EntityOf(procedure), and the failure message names the procedure, the column and the entity.

There are edge cases to accept. A SELECT * or an unaliased computed expression would throw a cast exception rather than fail cleanly. A UNION or a deeper nesting (IF, TRY) would also break the casts or the lookup. For now that is acceptable, because a throw still fails the test loudly, and the GET scripts are probably plain selects. The direction I check is column→property, because that is what silently loses data. I don't require every property to be returned. Non-GET procedures keep only the parameter checks.